The BusinessLayer document classes have picked up misleading names and leftover clutter from copy-and-paste. The Excel save routine keeps its save path in a variable named for Word. Several document-record calls convert a string that is already a string with ToString. The Outlook collection code copies a mail item into a second variable for no reason. A loop counter has a cryptic name, and class summaries still name old identifiers. I want the code cleaned up so it reads accurately, with no change in behaviour, so that maintainers are not misled when they work on the save and record logic.

In the Excel save method, getFileSavePath() is stored in an object named WordOTPPath. That value is passed to ExcelApp.ActiveWorkbook.SaveAs on both branches, the one where the target directory already exists and the one that creates it first. The name probably comes from copying the Word save routine, and anyone reading the Excel path is told it is about Word. Renaming it to ExcelOTPPath fixes that. I keep it typed as object, because SaveAs takes object arguments. The save format, the access mode and the en-US culture all stay as they are.

The record call to df.dbCreateDocumentRecord builds the folder argument with getFileSavePath().Substring(0, LastIndexOf('\\')).ToString(). Substring already returns a string, so the ToString call does nothing, and dropping it leaves the value unchanged. The same pattern appears in the Outlook and Word save routines, so I remove it there too. This keeps the three routines matching. I am deliberately not refactoring the repeated getFileSavePath() calls into a local variable. That would change how often the path is computed, and it goes beyond a naming cleanup. The existing comment notes that a path without a backslash makes Substring throw. I leave that behaviour alone, because this cleanup should not change it. The ".xlsx" extension and the "Microsoft Excel Worksheet" type stay the same.

There are other small tidy-ups in the same area. In the Outlook collection, emailitem is copied into m and then passed to AddOutlookDoc. I pass emailitem directly and drop the alias, since both refer to the same object. RemoveAll counts down with a variable named qq, which I rename to i. The countdown from List.Count - 1 to 0 stays exactly as it is. The summaries on Client and BillingRate still mention comClientID and comBillingRate, so I correct them to name their own classes.

Nothing here should alter behaviour. A test should save an Excel workbook and check two things. First, the file lands at the computed path in Open XML format. Second, the document record holds the same folder string and ".xlsx" extension as before. Matching checks for the Word and Outlook records would confirm that the folder argument is unchanged once ToString is removed.